The view-model code is hard to read and review. Calls to its owner and to the expression transformers go through one-letter methods such as `a()`, `b()` and `c()`, and values that are really properties are read and written as method calls. Two operand types also have names that hide which layer they belong to: one refers to a view-model column, the other to a SQL column. The related interfaces and types are moving to clearer names and real properties. This code should follow them and use those names, and its behaviour must stay exactly as it is.

Today the view model talks to its owner through three opaque members. `ViewModelOwner.a()` supplies the data set. `ValidateViewNodes` binds tables against it and resolves relations against it, and `ResolveStatement` hands it to the statement DOM. The consistency check tests it for null. `ViewModelOwner.b()` is called on a full rebuild, just before `OnDefinitionChanged` is raised with false. `ViewModelOwner.c()` is called on the effective-only rebuild, just before it is raised with true. The transformer values `OperandTree2`, `GeneratedCode2` and `ExpressionText` are accessed as getter and setter methods, and so are `Table`, `Data` and `Schema`. None of these names says what the member means, so every reader has to trace each call to learn what it does.

The owner interface is being renamed to `DataSet`, `OnStructureChanged` and `OnBindingsChanged`. On the coordinator side, `ApplyChanges` becomes `OnStructureChanged` and `UnapplyChanges` becomes `OnBindingsChanged`. I map them by where each call sits: the full-rebuild path calls the structure hook and the effective-rebuild path calls the bindings hook. The transformer members and the table-extender members such as `Table` are becoming real properties. I write them as property reads and assignments rather than keeping thin wrapper methods. Wrappers would keep the two access styles side by side.

The operand types are renamed as well. `ColumnOperand` is the operand that wraps a view-model column, so it becomes `ViewModelColumnRef`. `ColumnReference` holds a SQL column and becomes `SqlColumnOperand`. Two places here depend on them. `FixReferences` type-tests for the view-model reference, and `RedirectReferences` converts a SQL column operand into a view-model reference while loading a statement. Both need the new names. The other files already use `ModelColumn` on the view-model reference. `FixReferences` still calls `operand.b()`, and I need to check that this accessor remains available under that name, or else switch it to `ModelColumn`.

The risk is a changed order of steps, not a changed name. In `BuildFilter`, view-model mode must still clear the tree first. It then sets `ExpressionText` only for a non-empty filter, and an empty filter still counts as valid. Statement mode must still return true early when it has no tree. The bool check must still reject "Price + 1" and accept "Price > 1". In `BuildEffectiveColumns`, a calculated column must still get an empty `GeneratedCode2` before any work on it. In view-model mode its tree must still be cleared before it is rebuilt from the column expression. `ResolveStatement` must still set `Data` and `Schema` before it asks `IsReadOnly()`. The consistency chain in `isConsistent` must keep its short-circuit order, because each step reads what the step before it built.

Some odd names are left alone here: `NullHelper.c`, `WhereClause.h()`/`g()`, `WhereExpressionEvaluator.e()` and `JoinKind.b`. Renaming them belongs with their own types, and I have not checked what they mean. Implementers of the owner interface and of `ITableExtender` must compile against the new member names. The coordinator and the tracker already follow them. I still have to check any other implementers across the project.

Tests should show that behaviour is unchanged. A full rebuild calls the structure hook and raises the event with false. An effective rebuild calls the bindings hook and raises it with true. A view is inconsistent when the owner's data set is null, and also when there are two or more main joins under the root. A filter that resolves to a non-bool type fails. Loading a statement keeps its inner and outer join types, and its WHERE clause redirects correctly into view-model references. After that, `HasFilter` and the generated evaluator text match what they were before.